The player info node misbehaves in two ways. Each time it shows a loading or connection-lost overlay, it makes a fresh copy of the sprite asset, and the player manager does the same for the loading cameo. These copies pile up in memory while the state keeps flipping. Also, if another update arrives while the level-up animation is still playing, the node sees the level as changed again and starts a second level-up on top of the first. The overlays should use the shared assets, and a level change should animate only once.

Right now, whenever the state is Loading or Offline, the node sets overlayImage.sprite to Instantiate(Resources.Load(...)). That clones the sprite asset on every refresh, and nothing ever destroys the clones. The loading branch near the top and the update branch lower down both do this. The player manager's loading cameo getter does the same thing. A UI Image can show the asset that Resources.Load returns directly, and Resources caches that object, so plain casts of the loaded asset give the same picture without the leak. I'm changing all four sites the same way. Other places probably clone sprites too and still need a look.

The level-up problem comes from where currentLevel is written. AnimateLevelUp yields on its fill animations and only assigns currentLevel = level at the very end. The comment there admits this takes about two seconds. During that window, the check level != currentLevel is still true, so an animated update calls StartCoroutine(AnimateLevelUp()) again and two coroutines run over the same fill. The fix is to set currentLevel as soon as the change is detected, right before starting the coroutine. A guard flag on the coroutine would also work, but it would add state that the level value already carries. The assignment at the end of AnimateLevelUp stays and is harmless. The stale comment goes. The non-animated path and the fill-only branch don't change.

Tests should check two things. First, a second animated update with the same new level during the animation starts no second level-up. Second, repeated Loading and Offline refreshes leave overlayImage.sprite referencing the loaded asset itself, not a new object each time.